Comments in the PDF viewer's code-behind refer to internal ticket and feedback IDs, such as "CHR 725416", "FB-46553", "FB-56045", "FB-65777" and "Fix for 705512". These IDs mean nothing to contributors or to people reading the public source. Several comments also say less than they should: the dialog-closing comments all name 'ClosePassWordDialog' even where they sit in methods that close other kinds of dialog. The comments should explain in plain terms why the code does what it does, with no tracker references. Behaviour must stay exactly the same.

Comments in this partial class still carry internal tracker references. OnPasswordRequested calls Unload and then hides the busy indicator, and its comment starts with "CHR 725416". The code that calls AdjustZoomForZoomMode after a new document loads starts with "FB-46553". The XML doc summary of FocusPDFViewer ends with "Fix for 705512". The comment before CheckChangeTrackerReady in the redaction-added path starts with "FB-56045". Every CloseDialog overload, for CertificateInformationDialogMobile, DialogBase, ComboBoxFormFieldListDialog, ListBoxFormFieldListDialog and SignaturePadDialog, carries the same FB-65777 sentence. So does the block that deselects an annotation before dispatching. Outside the team these IDs tell a reader nothing, and they age badly once the tracker moves.

The FB-65777 text is also misleading. It talks about "calling 'ClosePassWordDialog'", yet it sits inside methods that close signature pads, list dialogs and certificate dialogs. What actually matters in each method is that the close runs inside DispatcherUtils.Dispatch, because touching Children or a dialog's state from a non-UI thread throws an invalid-thread-access exception. I'll rewrite that comment to say exactly that, in one wording used the same way in every overload. Someone who searches for it then finds every dispatched close together.

For the other comments I'll keep the meaning and drop the ID. The password comment becomes a plain statement that the existing document is unloaded and scroll view children are hidden. The zoom comment keeps its full condition: a second document with a different page size under page-width mode, or fit-page mode where the aspect ratios of content and viewport differ. That condition is the real justification for the call. FocusPDFViewer just loses the extra "Fix for 705512" line from its summary. The rest of that summary stays as it is, and I'll leave its existing spelling alone rather than widen the scope. The change-tracker comment says that the tracker is initialized if needed and that the change is registered with it, which is what CheckChangeTrackerReady followed by RegisterChange on the RedactionAddRemoveCommand does.

I considered deleting the comments outright instead of rewording them. The dispatch comment in particular earns its place. Without it, a later cleanup could "simplify" a CloseDialog overload by removing the Dispatch wrapper and bring back a crash that only shows up when a close comes in from a background callback. The zoom comment likewise explains a call that would otherwise look redundant. So rewording is better than removing.

No executable line changes. The calls to Unload, CanShowBusy, AdjustZoomForZoomMode, CheckChangeTrackerReady, RegisterChange and DispatcherUtils.Dispatch, and the checks inside the dispatched lambdas, all stay exactly as they are. One edge case is the XML doc comment: removing a line must leave the summary tags well formed, or documentation generation will warn. Other partial files of this control probably carry similar IDs and should be cleaned the same way, but I'd need to look at those first.

There is no runtime behaviour for a test to exercise. What matters is that the project still builds without new XML documentation warnings and that the existing suite passes unchanged, which confirms nothing functional moved. A quick search of the touched files for "FB-", "CHR" and "Fix for" should come back empty afterwards. Existing tests that close dialogs from background threads, if there are any, should still pass, because the Dispatch wrapping they rely on is untouched.